The "変更済み" (henkozumi) indicator drifts out of sync with the text's modified state. Inserting a horizontal rule or a forced line break leaves it hidden. Saving an untitled document to a new file leaves it showing. The indicator should always match whether there are unsaved changes.

The insert handlers for a rule or a line break (横罫線ToolStripMenuItem1, 強制改行ToolStripMenuItem1, ToolStripMenuItem31, ToolStripMenuItem32) set TextBox1.Modified = True but do not touch henkozumi. The label stays hidden even though the buffer is dirty. On the other side, the save-as branches that run when the document is untitled set filetitle.Text and clear Modified but leave henkozumi visible. So the label and the Modified flag disagree in both directions.

The simplest fix is to set henkozumi.Visible next to every place that already sets Modified, in the same handlers. That matches the existing style and does not bring in a shared helper. I should probably check other places that write Modified for the same gap.

For tests, I want to cover both save entry points: the toolbar button 上書き保存SToolStripButton and the menu item 上書き保存SToolStripMenuItem1. Each test starts with "無題" as the title and a dirty state, then saves to a fresh path. It checks the written content, that filetitle holds the new path, and that henkozumi is hidden afterward. For each of the four insert items, the test clears henkozumi first, clicks the item, and asserts the label shows.